The round and monster tests need a level that the generator really builds. Today the test world only gives an empty level, so there is no truck, no room modules, no level points, no lamps and no map floors. Extraction, truck, killer-room and map behaviour therefore cannot be exercised. Resetting the world between tests also destroys every root object except the plug-in's, including objects the game means to keep across scene loads. Tests should be able to ask for a level with real rooms, and a reset should behave like a real scene change.

Right now `World.Clear` finds every `GameObject`, including inactive ones. It calls `DestroyImmediate` on each root that is not `Plugin.Instance.gameObject`. Then it empties `PhotonView.Registry` and `PhotonNetwork.Prefabs` and makes this client the master. That sweep is cruder than anything the game does. A real scene change keeps whatever was marked to survive scene loads and drops the rest. My sweep instead wipes singletons and managers the game expects to persist. Tests that cross a reset therefore see a world the game never produces. I want a reset to load an empty scene through `EngineLoop.LoadScene`. The plug-in's object survives that because it is kept across loads, like the game's own persistent objects. I still touch `Plugin.Instance` first so the plug-in exists before the load and is carried through it. The registry, prefab and master-client resets stay as they are.

The bigger gap is `Level`. It adds a `Level` to the run, makes it current and steps the generator, but the level has no start rooms, modules or block object. The generator has nothing to place. The new round and monster tests need a truck with a truck room volume and truck level point. They also need modules whose room volumes fill a tile, since the monster tests assume a 15 m tile, plus level points to spawn and path on, a lamp with a `PropLight`, and a `DirtFinderMapFloor` with a `MapObject` and sprite for the map checks.

I could hand-build those objects in each test. But the generator picks and instantiates modules itself, so they have to be real prefabs it can spawn. I'll add a `rooms` flag to `Level`, defaulting to false so existing callers keep the empty level. When it is set, the level is filled with a truck and one room module before it joins the run. Each prefab goes through `EngineLoop.MakePrefab` and is registered in `PhotonNetwork.Prefabs` under "Level/" plus its name. It comes back as a `PrefabRef` carrying both the object and that resource path, so a networked instantiate by path finds it. For the wall plug I only set `BlockObject` to the resource path "Level/Wall Plug" and do not register a prefab. How the generator handles an unregistered block object still needs a look.

The ordering matters. `Clear` empties `PhotonNetwork.Prefabs`, so the rooms must be registered after a reset. Registering inside `Level` gets that for free. Positions are local to the module. I'll add a `Part<T>` overload taking a position that wraps the existing `Part<T>(parent, name)` and sets `localPosition`. The truck parts sit 5 m behind the origin. The three level points sit 4 m out from the room's centre along each axis, inside the 15 by 15 volume, and each is tied to that volume. The truck point is flagged as both `Truck` and `inStartRoom`, and points at the truck volume. The lamp's `originalIntensity` is copied from the light so dimming has a baseline.

While here, the `RoomPlayer` summary mentions a `modded` parameter that does not exist, so I'll trim that sentence.

Tests should pin down a few things. A reset keeps the plug-in alive and leaves a master client with empty Photon tables. `Level()` without rooms still behaves as before. `Level(rooms: true)` yields a generated level with the truck and modules instantiated from the registered prefabs: level points inside room volumes, and map floors the extraction and truck map checks can read.